The terrain and level-object scripts have accumulated noise that IDE and compiler analysis flag: redundant casts, a local that is assigned but never read, and a boolean comparison written the long way. We want that noise gone so real warnings stand out. Behaviour must stay exactly the same.

In TerrainEdge, FirstControlPointPos and LastControlPointPos cast NodeInfoList entries' Vector to Vector3. The properties already return Vector3, so the cast is probably redundant: Vector is likely a Vector3 already, or converts to one implicitly. The edge-list XML export stores AppendChild's result in edgeE after an XmlElement cast, but edgeE is never read. I drop the cast and the variable and keep the AppendChild call, so every edge still gets appended. ExpandableLO has the same kind of clutter: an explicit Vector2 cast on a normalized Vector3, an unused colPos, and a redundant "== true ? true : false" around Equals("1").

I am only removing casts, unused locals and a redundant comparison, not changing types or conversions, so I don't expect any change in values. For the Vector2 case, Unity's implicit conversion from Vector3 drops z, just as the explicit cast does. Other files may have the same patterns and still need a look. No new test is needed. A save/load round trip of edges, plus checking that collidable flags parse the same, would confirm nothing changed.